When the main window is resized or the tab changes, the parameter view does not follow the selected tab page's size, unlike the other embedded views. Also, the modify-password dialog and the About dialog are never disposed after closing, so they leak resources.

The resize handler copies xtraTabControl1.SelectedTabPage.Size onto each embedded view that is non-null: DevSNView, PerListView, BackUpView and others. ParamView is missing from that list. So when it is the active page, it keeps its old size while the others stretch. The fix is one more null-guarded assignment in the same style. It applies only when ParamView has been created, and I should check that it is built and added like the other views.

In the menu handlers, dlg (the password dialog) and the AboutDlg are shown with ShowDialog and then left for the garbage collector. A modal form is hidden, not disposed, when it closes, so its handles stay around until finalization. I could switch to using blocks, but calling Dispose after use keeps the existing structure. For dlg, Dispose has to come after the result is read and AccountView.ModifyPassWord is called, at the end of the method. A test should check that ParamView takes the tab page size on resize and that both dialogs report IsDisposed once their handlers return.